The drill rig editor is not usable when opened as a tabbed document. The add-diameter, add-dump and edit-dump buttons do nothing when clicked. The diameter grid's right-click Delete item never reflects whether any rows are selected. The diameter columns do not bind to the rig's hole diameters. The dump and rotation convention drop-downs do not show readable names or select the rig's current convention. The form also does not expose its grid to the tabbed-document host. The form should be fully usable in a tab, the same way the mine and detonator editors are.

The partial class of DrillForm2 that handles bit diameters and conventions is not connected to anything. `BitDiameterGridContextMenu_Popup`, `AddNewBitDiameterButton_Click`, `AddDump` and `EditDump` are ordinary private subs with no `Handles` clause. Unless something else subscribes them, clicking the buttons or opening the context menu does nothing. I add `Handles` for `DiametersContextMenuStrip.Opening`, `AddBitDiameterButton.Click`, `AddNewDumpButton.Click` and `EditDumpButton.Click`. That only compiles if the designer declares those controls `WithEvents`, so I need to check. I also need to confirm that no `AddHandler` elsewhere wires the same handlers, because then every click would run its handler twice and the add-diameter button would add two rows.

The `GridControl` property has the right shape but does not implement `ITabbedDocument.GridControl`. The tab host therefore cannot reach the form's grid through the interface. I make it implement that member.

The diameter columns bind through `Constants.HOLE_DIAMETER` and `Constants.TIME_PER_LENGTH`. These strings probably no longer match the property names on `DrillRigHoleDiameter`, which would explain the empty cells. I use `NameOf(DrillRigHoleDiameter.HoleDiameter)` and `NameOf(DrillRigHoleDiameter.TimePerLength)` instead. The compiler then checks the names, so a rename cannot silently break the binding again. The grid refills after add and delete use `LoadListIntoGrid(Of DrillRigHoleDiameter)`. I switch them to `q.EnumerableEx.Grid_Refill`, which MineForm4 now uses for its grids, so all the forms refill the same way. The add and delete paths still call `SortGridByDiameter()` after the refill. A new row should therefore still land in its sorted position.

The convention combo boxes build `ComboBoxDataView(Of AngularConverter)` with a two-argument constructor and bind `DisplayMember = "Value"` and `ValueMember = "Key"`. Those member names probably do not fit the view type as it now stands. I build each item with an object initializer that sets `.Display` to the converter's text and `.Value` to the converter itself. I then bind `DisplayMember = "Display"` and `ValueMember = "Value"`. After that, `SelectedValue` is an `AngularConverter`. Assigning the rig's convention to it should select the matching entry, as long as the converter instance or its equality matches an item in the list. That is worth checking for the case where the rig's convention is not among the listed ones. The null filter and the `IsNot Nothing` guard before setting the selection stay as they are.

Setting `SelectedValue` in code does not raise `SelectionChangeCommitted`, so the code calls the follow-up directly. The calls to `DumpConventionSelectionChanged` and `RotationConventionSelectionChanged` become `SetAngularIsCharacteristic` and `SetRotationAngularIsCharacteristic`. The same rename applies in the rotation selection handler. This is the step that updates the form's state for the chosen convention. I should check that the dump selection-commit handler, which is outside this part of the class, also uses the new name.

A test should open the form for a rig and check several things. The diameter grid shows both columns with values. Clicking the add button appends a row in sorted position. Delete is enabled only when a row is selected, and deleting refills the grid. Both combo boxes list readable converter names and preselect the rig's conventions. Changing the rotation selection writes the new converter to `RotationAngularConvention`. The add-dump and edit-dump buttons should open their flows, and the tab host should see the grid through the interface.